Several game tests in the Galrevia test suite, for the ÷10 walk, the pizza pickles, the slider tower, the cube nets, the digging farmer and the batteries, play a level to its end and check the game-over state. They never check whether the engine loop hit exceptions on the way. A game can throw inside an update or tween callback, carry on, and still reach game over, so the test passes while the level is broken. Each of these tests should also fail when any exception was raised during the run. The file also ends with a run of stray blank lines that should go.

Each of these six tests builds a game scene, plays a round to check the answers and the correct-answer display, and then calls AssertGameOver on GamesAL1.RunToEnd with some driver: Walk, Pickles, Build, PickNet, Dig or PlugIn. Each asserts on labels, children and the final game-over text. None of them asserts that the run was clean. If a game's code throws while the engine loop is ticking, and the loop catches and counts it instead of letting it through, the test only sees a finished game and passes.

That gap matters more now because the scene setup the tests depend on keeps changing. The P247 platforms' tweens wait to be played, and WholeAndFraction now builds its numerator and denominator through the shared Fraction helper instead of making its own children. A missing child or component in that setup probably shows up as a null reference inside some callback, not as a wrong label. The visible asserts would miss it.

The engine loop appears to keep a running count, EngineLoop.ExceptionCount, and I will assert that it is 0 at the end of each of the six tests. I still need to check how it is reset: if it is not cleared per scene or per test, an earlier test's failure would leak into later ones, and an assert of 0 would blame the wrong game. I place the check after AssertGameOver, so it covers the whole run, including the game-over sequence, and a broken final screen still fails on the more specific message first. I could also fold the check into AssertGameOver itself. I am keeping it explicit in these tests instead, because other callers of that helper may not expect the check. That choice is worth another look once the count's behaviour across tests is confirmed.

One edge case is a run that ends in game over but throws on its last frame. Since the count is read after RunToEnd returns, that still counts. Another is an exception during the first scripted round, before RunToEnd. A single check at the end catches that too, because the count only grows. What it does not give is the point where the exception happened. If these asserts start failing, the next step is probably to log the first exception's message with the count.

The other changes are tidy-ups. The stray blank lines before the class's closing brace go. In the scene builder, the P319 comment is rewrapped and the P247 comment now mentions the waiting tweens, which is documentation only. WholeAndFraction calling Fraction(parent) should produce the same child layout, assuming Fraction adds the same "fraction" child with numerator and denominator labels. The P319 test reads its answer boxes, not those labels, through its answer display, so the new exception check is exactly what would catch a mismatch there.

What the tests should pin down, then, is that every one of these six levels can be played from its scripted answers to game over with zero exceptions counted. This sits alongside the existing checks on answers, correct-answer labels and the game-over title, so the tests fail on any silent error as well as on wrong output.